In the beam parser helpers that read the "CNC Part Number" and the host mark, the local variables are named `cnt`, `str` and `hm`. `cnt` suggests a counter, but it actually holds a part number. `hm` is an unclear abbreviation. Someone reading these methods, or the comment about TryParse resetting the value, has to work out what each variable means. The locals should be renamed so their purpose is obvious. Behaviour must stay exactly the same: the same parsing, the same fallbacks to the element id or -1, and the same host-mark preference.

There are two methods here, and each reads the "CNC Part Number" parameter into a string. One starts its local `cnt` at the beam's `Id.IntegerValue`. The other starts it at -1. If the string is non-blank and `int.TryParse` fails, both methods set `cnt` to the element id. They then return `cnt` from inside a try block that has a catch. A third method reads `REBAR_ELEM_HOST_MARK` into `hm`. If that value is blank, it falls back to "FM HostMemberSortMark". The only problem is naming. `cnt` reads like a count, which is wrong for a part number, and `hm` only makes sense if you already know it means host mark.

I am renaming `cnt` to `partNumber` in both methods and `hm` to `hostMark`. I am leaving `str` alone because its single use right next to the parameter read is already clear. I will also update the comment in the first method so it names `partNumber` instead of `cnt`. Otherwise the comment describes a variable that no longer exists. I am not restructuring the logic, for example by parsing into a separate variable so the id does not have to be restored. That would be a behaviour-adjacent change, and this is meant to be a pure rename.

The edge cases to keep intact are these. A blank or whitespace string leaves the initial value unchanged: the id in the first method, -1 in the second. A non-numeric string falls back to the id in both methods. A numeric string returns the parsed value. Because these are locals, no callers need to change. Any tests should already pin down these three cases for both methods, plus the host-mark fallback when the built-in value is blank. They should pass unchanged after the rename.